In the code that builds missing-value lists from data entry rows, the local variables holding the categorical element value and the numeric range bounds have opaque names like `d` and `d2`. Rename them so it is clear which value is which, with no change in behaviour.

Two loops in VariableDataEntryDataSetUtils build MissingValueImpl objects. The categorical loop reads row.VariablePickListElementValue into a local `d` and passes it as both begin and end, since a categorical missing value is a single point. The numeric loop reads MissingValueBegin and MissingValueEnd into `d` and `d2` and passes them as the range. The comments explain the intent, but the names say nothing. With `d` and `d2`, a swapped begin and end would be easy to miss on review.

I am only going to rename the locals to elementValue, missingValueBegin and missingValueEnd. The comments, the casts, and the order of arguments to the MissingValueImpl constructor all stay as they are. I am keeping the locals rather than inlining the row properties, because the named variables make the begin/end pairing read clearly next to the comments. Because nothing else changes, existing tests should still pass. A test worth keeping checks two things: the categorical path gives begin equal to end, and the numeric path keeps begin and end in the right order.